The drawing code leaks native resources. Taking a screenshot, loading a sprite from a file, and creating a sprite from the back buffer each leave a Direct3D surface or a GDI+ bitmap undisposed. Loading a texture page by path also keeps its bitmap alive, and its doc comment documents that behaviour as intended. Over a long session this builds up unmanaged memory and handles. Every temporary surface and bitmap should be released once its contents have been copied. Separately, the point-list drawing path asserts when a batch exactly fills the maximum point count, which should be allowed.

Several methods here use temporary native objects and never release them. The screenshot path gets the back buffer with `_device.GetBackBuffer(0, 0, BackBufferType.Mono)` and saves it to a `GraphicsStream` through `SurfaceLoader.SaveToStream`. After that the surface is no longer needed, but it is never disposed. The sprite-from-surface path already disposes `spriteSurface` after `SurfaceLoader.FromSurface`, but it does not dispose the source `surface`. The sprite loader builds a `TexturePage` from a `Bitmap` and then lets the bitmap go. `LoadTexturePage(string path)` does the same, and its summary says outright that, unlike the stream overload, the bitmap is not disposed. Back buffer references in Direct3D are reference-counted, and GDI+ bitmaps hold unmanaged memory. Leaking either on every call is how long-running sessions end up degrading.

My fix is to dispose each object at the point where the code has finished copying from it. The surface is released right after `SaveToStream`, because the data now lives in `gs`. The sprite-from-surface `surface` is released next to `spriteSurface`. The bitmap in the sprite loader is released after the `Sprite` is built; by then `LoadTexturePage(bmp)` has uploaded it and only `bmp.Width`/`bmp.Height` were read. For `LoadTexturePage(string)` I use a `using` block, so the bitmap is released even if the upload throws. I also rewrite the summary to say it now matches the stream overload. I still need to confirm that `LoadTexturePage(Bitmap)` copies the pixels into the texture rather than keeping a reference to the bitmap. If `TexturePage` held onto the bitmap, disposing it would break later draws. The same question applies to whether `SaveToStream`'s stream is independent of the surface.

The point drawing loops assert `bufferSize < MaxPointCount` before calling `DrawPrimitives`. A batch that exactly fills the buffer is legitimate, so the strict comparison fires for no reason in debug builds. I change both occurrences to `<=`. Both of those loops need the same edit.

For tests, I would repeatedly call the screenshot, sprite loading, and texture-page-by-path methods and check that the device's resource counts or process handle counts stay flat. I would also check that the loaded sprites still render correctly after their bitmaps are disposed. Finally, I would draw a point set whose size is an exact multiple of `MaxPointCount` and confirm that no assertion fires.